In the Cloud component, the two spatial audio sources (audio3 and echo) are each set up with the same four settings, written out twice in full. That makes it easy for the two to drift apart when someone tunes the falloff later. The setup should be defined once, with both sources configured identically and no change in how they sound.

Right now Cloud's setup adds two AudioSource components to the same GameObject. For each one it sets spatialBlend to 1, minDistance to 3, maxDistance to 42 and rolloffMode to Linear, with the statements written out separately per source. The comment above already says echo is "set up the same". The only reason there are two sources is so that echo can take a second clip while the first keeps its pitch. The duplication is pure repetition, and a later edit to one line could quietly leave the two with different falloff.

I'll create both sources first and then apply the shared settings in one loop over a small array holding audio3 and echo. A separate helper method would be heavier than needed for four assignments used in one place. Both fields still get assigned before the loop runs, so the behaviour stays the same and nothing else in the class needs to change. If there were a test, it would check that both sources end up with identical spatial settings: blend 1, range 3 to 42, linear rolloff.